In the group CanConsume checks, the local variables that hold the throwaway nested-group instances share the plain group name (specimenContainer, patient, order and so on). That reads like a real, parsed child and not a one-off start test. Rename them across the groups so the temporary role is plain to a reader, with no change in behaviour.

In this CanConsume, once the TQ1 start test has been handled, I create a new SPECIMEN_CONTAINER and store it in a local called specimenContainer. I call its CanConsume with availableData and options, and the result decides the return value when IsRequired("SPECIMEN_CONTAINER", options.Version) holds or the check succeeds. The instance is thrown away after that. Because the name matches what a parsed child would be called, a reader could think it is kept or filled in. The comment above it already says it is throwaway, but the name does not say so.

I add a "Probe" suffix to the name, giving specimenContainerProbe. I do not rename canConsumeSpecimenContainer, because it already says what it holds. The other group classes with the same pattern get the same rename, including PATIENT, INSURANCE, DIAGNOSIS, ORDER_OBSERVATION, ORDER, OBSERVATION, TIMING_QUANTITY and the CLINICAL_ORDER_* groups, so the naming stays consistent. Only local names change, so the existing parser tests should pass as they are, and no new test is needed.